A certificate storage that has not been initialized, meaning it has not been created or unlocked yet, still accepts entries such as the user's own certificate. Adding to it in that state should fail with a clear error, because the data can't be stored properly without the storage's key material.

In the storage class, Add takes a StorageObject and checks it for null before doing anything. It never checks whether the container has been initialized, even though the class already tracks that state in IsInitialized. So a CertificateStorageManager built on a fresh XmlStorageContainer, for example one created with CreateWithArgon2 and never initialized, lets AddOwn go through. I'll put the guard in Add itself and not in the manager. That way every caller that goes through the container is covered, and it matches the InvalidOperationException text "The class has not been initialized.", which other members probably already throw. The check goes first, before the null-argument check, so the state error wins.

The test builds a container with small Argon2 parameters (memory 64, one lane) in a fresh folder, wraps it in a manager, generates an own certificate and asserts that AddOwn throws InvalidOperationException. Whether the other mutating members of the container need the same guard is something I still need to look at.